Devices connected over a serial line stop working as soon as they are not CB-type. The CB code path accepts the connection type "RS232/RS485", but the CZ and FK paths expect "RS232/485". A serial CZ or FK device therefore reads, writes and syncs nothing. One serial spelling should work for every device type, so a serial connection behaves the same whatever the brand.

In this module, `s_connect_method` selects the branch and `s_connect_type` is then compared exactly against a fixed set of medium labels. The CB branch allows "TCP/IP" or "RS232/RS485". The CZ branch and the FK user-reading branch allow "TCP/IP", "RS232/485" or "USB Cable". A comment above the CB check even calls out the two serial spellings. The result is that a single stored connection-type value cannot work for both families: a serial CZ or FK device passes "RS232/RS485" and silently falls through, adding no rows. The same split shows up elsewhere in the project: user download/upload, attendance-log reading (manual and auto), group timezone sync and the data push.

I'm standardising on "RS232/RS485", the spelling CB already uses, and replacing "RS232/485" in every CZ/FK comparison. I'm also removing the comments that described the mismatch. The other option is to accept both spellings in every check. I'm not doing that, because it spreads the inconsistency further. Whatever writes the connection type (probably a settings form or the database) still needs a check. Existing records stored as "RS232/485" would stop matching and may need migrating. A test should confirm that a CZ and an FK device with "RS232/RS485" reach their read paths, just as CB does.